Hit and death sounds from damageable objects play through Unity's one-shot clip player directly. That bypasses the game's audio manager, so they ignore the sound on/off setting and pausing. They should obey the same audio settings as the other effects.

Right now DamageableSoundPlayer calls AudioSource.PlayClipAtPoint for the death clip and for a random hit clip. That call goes straight to Unity, so nothing can mute or suppress it. The AudioManager has a PlayFXAtPoint entry point, which probably checks isSoundEnabled and the pause state before it spawns a one-shot source. I'll route both calls through that method. InstantiateWeapon's weapon sounds are getting the same treatment.

This component has no stored reference to the manager. For now I look it up per call with FindGameObjectWithTag("AudioManager") and GetComponent<AudioManager>(). That is simple, and sounds are rare. I still need to check that a tagged manager exists in every scene that uses damageables, because otherwise this throws. Caching the lookup would be an option later. A test should damage a Damageable that has a hit clip and expect a "One shot audio" object to appear and then expire. With sound disabled or the game paused, it should expect no such object.